In LeftPoint, the local that holds half the camera's visible extent is called appSize, which reads as if it held the app's full size. That makes the edge-positioning math harder to follow. It should be renamed to say what it holds, with behaviour left as it is.

The method takes the world points at the bottom-left and top-right screen corners, divides the absolute difference by two, and stores that in appSize. It then places the transform at the midpoint and shifts it left by appSize.x, which puts it on the left screen edge. The value is half the visible world extent, not an app size. Someone reading the offset line could easily think the anchor moves a full screen width, or wonder which "app" is meant.

Renaming it to halfSize says plainly that it is the half-extent, and the offset then reads as "centre minus half the width". The change is purely local. It touches only the declaration and its single use, and the ZeroZ step on localPosition stays as it is. Because the variable is method-scoped, nothing else in the project refers to it. The position result is unchanged, so there is no new behaviour for a test to pin down. At most, an existing check that the point lands at the left edge should still pass.